Consumers that only need to read a DC link's braking module are handed the full braking-module interface today. Nothing separates reading from writing. Readers need their own read-only view of a braking module, which also exposes its configuration context parameters and the series id from the database. The braking module also needs a way to set its name and its braking resistor. Keeping reading apart from writing matters because it stops read-only callers from changing module state.

Right now IBrakingModule is a flat interface that holds only getters: Id, GetModuleId, GetName, GetArticles, GetBrakingResistorId, GetOrderNumbersForConfiguration and GetTypeOfConstruction. The neighbouring interfaces are already split, with IDCLink extending IReadOnlyDCLink. I want the braking module to follow that same pattern. So I move every getter into IReadOnlyBrakingModule and add GetBrakingModuleConfigContextParameters and GetSeriesIdFromDb there. IBrakingModule then extends it and keeps only the mutators, SetBrakingResistor(IConfiguration) and SetName(string). The TypeOfConstruction using moves along with the getters. The using for Siemens.Sizer.ConfigurationEngineInterface stays, because the setter takes an IConfiguration.

Callers that use the full interface keep compiling. The plug-in's BrakingModule probably needs the two setters and the two new getters, or it won't build. Read-only callers should be switched over to IReadOnlyBrakingModule, and that still needs a look. A test should check that a BrakingModule can be used through both interfaces, and that SetName and SetBrakingResistor show up in GetName and GetBrakingResistorId.